Cheat commands that take a string argument never fire. They are only looked up when the whole input exactly matches a registered name, so typing a command followed by its argument finds nothing. They should be recognised by their first word and still receive the full typed text.

Right now `Run` looks up `returningCheatDictionary` using the entire lowercased `input.text`. A command that expects an argument, typed with that argument, therefore never matches, because the key is only the command name. The handler already receives the whole lowercased input, so only the lookup is wrong. The fix is to look up by the first space-separated token, both in `ContainsKey` and in the indexer, and keep passing the full lowercased text to `Invoke`. Handlers then parse their own arguments as they presumably already try to.

I am leaving `nonReturningCheatDictionary` on whole-input matching, since those commands take no argument. The ordering matters, though. If a first word is a key in both dictionaries, the string-argument handler now wins. That needs a look across the registered keys. Splitting on a single space means leading spaces produce an empty first token, and tabs are not split. Tests should check three things: a command plus an argument reaches the right handler with the full lowercased text, a bare command name still works, and argument-less commands are unaffected.